Several test classes start a new game in slot 1 before their tests. Some retry until the slot file exists, and others run NEW_GAME just once. On a busy machine the single run can finish before the save is written, and the continued game then fails spuriously. Every test should get a saved slot the same dependable way.

Today the retry loop lives in copies. One class has a private Continued that reruns Run (900, NEW_GAME) up to 3 times while Save/rs/0001 is missing. Another has the same loop as a private NewGame. A third inlines it in a test. A fourth class's Continued, plus the damaged-slot and data-migration tests, call Run (900, NEW_GAME) only once and never check for the slot. The slot is written only once the new game's server thread (SubForm 125) ends, and a loaded machine may not reach that within 900 frames. That is why the one-shot callers are flaky.

I'll move NewGame and Continued into the shared base class, next to Run, and delete the local copies and the now-unused System.IO usings. The one-shot callers switch to NewGame, and the inline loop becomes a Continued call. Continued keeps the optional all flag. The loop is capped so it can't hang, so after 3 failed tries the later assertions still fail, which is right. The existing tests that continue a game already cover this.